Rotating a selected image in the collage preview by dragging its handle keeps the starting rotation in ScaleX, a field whose name says it is a horizontal scale factor. This misleads anyone reading or changing the drag code and risks clashes with real scaling logic. The rotation base should live under a name that says what it holds.

When the mouse goes down on the rotation handle, the code sets DragMode and stores the selected ViewState's ComputeRatio() in ScaleX. OnMouseMove then computes the angles of OriginPoint and LastPoint around the center via MeasureDistance. It adds their difference to ScaleX and writes the normalized result into point.Count. So ScaleX is really the rotation at the start of the drag, and the comments even have to explain that. If some other part of the class also reads or writes ScaleX as a scale factor, the two uses would collide. Whether that happens still needs checking.

I'm moving the value into a dedicated StartRotation field rather than just improving the comment, since a comment can't stop the field being reused. The field declaration goes elsewhere in the class, and I need to search for any other reads of ScaleX tied to rotation. Behaviour should stay identical. A test should drag the handle and check that point.Count equals the normalized start value plus the angle change, recomputed from the drag origin on each event.